The Newton's-method solver for Kepler's equation, which turns mean anomaly and eccentricity into eccentric anomaly in degrees, is copied inline in the elliptic orbit calculator and again in another orbit computation in the DrariFen namespace. The copies can drift apart. Both places should use one shared solver, and the positions they compute must stay the same.

Right now CalcElliptic computes E inline. It seeds E as M plus Rad2Deg·e·sin M·(1 + e·cos M). It then runs up to 50 Newton iterations, each step being (E − Rad2Deg·e·sin E − M)/(1 − e·cos E), and stops once |dE| < 0.0001. The DrariFen code repeats exactly the same block before computing xx, yy and v. I'll move that block into a public static method on CalcElliptic that takes M and e and returns E. Making it static means the other class can call it without an instance. It calls it as global::CalcElliptic.EccentricAnomaly, because CalcElliptic sits outside the namespace. A member on the orbit class fits better than a new utility class, since the class already owns the rest of the Kepler math.

The seed, iteration cap, tolerance and degree convention must stay exactly as they are, so results match bit for bit. A test should check that E − Rad2Deg·e·sin E ≈ M for several eccentricities below 1, including e = 0, where E should equal M. It should also check values near e = 1, where the denominator gets small and the loop may use all 50 iterations.